When a pop can is collected it should visibly fade out while it rises, but it stays fully opaque. Any tint change while it is active also resets its transparency. The can also sits at the wrong height relative to the water after spawning. The collect fade should show, tinting should not undo it, and the can should ride the waterline correctly.

In the collect branch of the update, `myColor.a` is lerped from 1 to 0 over time, but that colour is never pushed to the sprites. Only the tint-setting method writes `myColor` into each `CharSpriteAnimation` in `animList`, so the fade never appears on screen. I'll reuse the same loop right after the alpha update so every animation gets the faded colour each frame. The tint method has a matching problem: it rebuilds `myColor` as `color * popCanVO.tint`, which replaces the current alpha. If it runs mid-fade, the can snaps back to the tint's alpha. I'll save `myColor.a` first and restore it after the multiply, so tint changes only RGB.

On spawn, `waterlineOffset` is set to the absolute spawn height: wave Y plus water position plus `popCanVO.waterLineTop`. The name suggests it is meant to be a relative offset, and it is probably added to the wave height again wherever the can follows the water, which would count the water height twice. I'll keep `waterlineOffset` as just `waterLineTop` and work out the absolute `spawnPos.y` separately. The places that read `waterlineOffset` still need a check to confirm they expect a relative value. A test should check three things: alpha reaches about 0 on the sprites during collection, a tint change mid-fade keeps the alpha, and the can's height tracks the wave plus `waterLineTop`.